A corner base plate where one leg has no anchor bolts crashes the whole joint check. It should still check the leg that has bolts and report its results, for example the bolt shear result "3.75 kN ≤ 90.43 kN".

In the edge-distance loop, I build a line through each bolt point along vDir and intersect it with the polygon. The code then tests `ptsArray.Count >= 2`, which is the bolt-point array, not the intersection result `ptsPointsBolts`. So when the line misses the shape or touches it only once, the code still goes on to sort and take distances from too few points. After the loop, `listStartEdges[0]` and `listEndEdges[0]` are read without a check. When a leg creates no bolts, or no intersection yields a pair, those lists stay empty and indexing throws. That exception aborts the check for the other leg too.

My fix tests the intersection count. I use `FirstOrDefault()` on the sorted lists, so an empty list gives 0 rather than an exception. I still need to check that a 0 edge distance from a leg with no bolts does not later fail or distort that leg's report. The file probably needs System.Linq. My test disables Leg1CreateBolts on the corner base plate, applies a load, and asserts that the report contains the other leg's bolt check result.